The hero summary in the compendium and the unit inspector label every die side as "Side N: ATK X", even when the side heals, shields or does something other than attack. That misleads players about what a side does. Only attack sides should carry the "ATK" label. Other sides should show their own name, value and keywords without an attack number.

Right now HeroSummary and the face buttons in the inspector page each build their label inline with UiFormat("Side {0}: ATK {1}", …, face.Value) followed by FullFace(face). So every side gets an ATK figure, whatever the side actually does. FullFace already gives the face's localized name, its value and any keywords, so for a non-attack side the ATK prefix is both wrong and redundant. The same string is duplicated in two places, so I'll pull it into one helper beside FullFace. Both call sites then agree and can't drift apart again.

To decide what counts as an attack, I'll reuse VisualIconForFace(face) == "damage" rather than adding a separate classification, so the label matches the icon the player already sees. Attack sides keep the exact current text. Others become "Side N: " plus FullFace. A test should check that a damage face still reads "ATK" and that a heal or shield face does not, in both the compendium summary and the inspector button.